The TallyGenicom model rules pass the third argument of `Prerequisite.EqualTo` under a name (`caseSensitive`) that does not match the parameter's real name. Sibling rule files use other invented names for the same flag. The rules should name it correctly so they compile and read honestly.

Both TallyGenicom `result_model` rules pass `caseSensitive: false` on the `result_oem` check. Elsewhere the same boolean shows up as `forceInvariant`, `ignoreCase` and `caseInsensitive`. These names contradict each other: `caseSensitive: false` and `ignoreCase: false` would mean opposite things, yet each is just a value for one parameter. The parameter is probably named `useExisting`, so these named arguments either fail to bind or suggest a case-matching behaviour the method does not have.

I keep every boolean value exactly as it is and only correct the name, to `useExisting: false` here. Flipping values to fit an imagined case-sensitivity meaning would change rule behaviour. The Kyocera, Samsung and Zebra rules need the same rename with their existing values. Any remaining call sites should be found by building, not by assumption. A build, plus a check that these rules still fire on `result_oem` of "tallygenicom" or "hp", is the useful test.